Converting an Access database to MySQL gives wrong or incomplete results. An index that spans several columns is not rebuilt with all its columns. Every relationship becomes ON DELETE/UPDATE CASCADE, whatever the Access rule was. Binary values are cut short. When the conversion fails, the real error is never shown, and the "completed Successfully" box can still appear. The busy-dialog work runs on background threads that touch the form's controls. Lowercasing the destination database name moves the caret while the user types. The converted schema and data should match the source, and failures should be reported honestly.

Today the conversion paths (Total_record, Manual_Process_Shown and the database create step) start a new Thread and then call pls_wait or response_wait. CheckForIllegalCrossThreadCalls is set to false so the worker can touch the controls. The worker reads and writes Text boxes and labels off the UI thread, which is a source of flaky behaviour. I will post the work with BeginInvoke instead. The posted call then runs on the UI thread from the message loop that the wait dialog keeps pumping, and Please_Wait still closes once connection_check.plz_wait_properties becomes 1. I don't want Invoke: it would run the work before the wait dialog ever appears. Because the work now shares the UI thread, any path that fails must still release the dialog. Database_Drop_create already sets plz_wait_properties in its catch, and I will also close its connection there. The create caller's empty catch should at least set db_lock_exist.

The index loop walks OleDbSchemaGuid.Indexes one row per column and issues a separate CREATE INDEX for each row. For a composite index, the second row tries to create an index with the same name and fails silently, leaving a one-column index. I will remember the current index name and its column list. When a row repeats that name, I append the column, then drop and recreate the index with the full list. This keeps the single-pass, row-at-a-time structure instead of grouping the schema table first. The unique and non-unique branches both have to use the accumulated columns. The same logic appears in three places: the definition-only path, the skip-index path and the full conversion. All three need the identical fix.

Foreign keys are hard-coded to ON DELETE CASCADE ON UPDATE CASCADE. The foreign-key schema row already carries the rules, probably the update rule at position 13 and the delete rule at 14. I will use those so a "NO ACTION" or "SET NULL" relation in Access stays that way in MySQL. Binary columns are converted with ByteArrayToHexString(...).Remove(15), which keeps only the first 15 hex characters. Dropping the Remove keeps the whole value.

On errors, the MySqlException catch and the bare catch throw away the message. The final block then shows either the lost-connection text or, in every other case, the success box. I will store the message in msg and show it when it is set. The success box will only appear when stop is 0, so a stopped run doesn't claim success either. Several data readers (reader_reader2, reader_reader, reader_data and their skip-index twins) are never closed before the connection or the next command is used. I will close them explicitly.

Two small UI issues also need fixing. destdb_name_TextChanged reassigns Text, which sends the caret to the start, so I will save and restore SelectionStart. The Access connection strings wrap the file path and password in single quotes, so those values need their quotes doubled, the way the MySQL fields already do.

A test should pin down several things. A two-column Access index should arrive as one MySQL index with both columns, in order. A relation without cascade should keep its rules. A binary value longer than 15 hex characters should arrive whole. A forced failure should show its own message and no success box. Typing mid-name in the destination box should keep the caret in place. The UI script helper shares one current field across steps, so a later lookup can overwrite the form an earlier step acts on. Each step should capture its own form.